Several battle features stay inert in the main context. Hit effects, EMP stun visuals, crosshair animation, nano beam targeting, the overclock HUD, friend-node and lift audio and the destroyed-cubes-in-protection stat are all missing. Their services are never registered, so anything that asks the container for them gets nothing. Their per-frame updaters never run, and their engines are never added. The chaingun crosshair does not spin or blur, and the nano beam never finds a target in range. Stun effects never show. All of these should be registered and running once the main context starts.

Today the composition root binds screens and presenters such as `BuildModeScreenPresenter` and stops there. The engine setup adds only `WeaponStatsEngine2`, `WeaponStatsEngine3` and `ShieldLifetimeEngine`. Views and engines that rely on `[Inject]` can't get their dependencies. `OverclockLevelView` needs an `OverclockLevelPresenter`, and `StunEffectFactory` needs a `GameObjectPool`, which in turn probably needs an `IGameObjectFactory`. `PhysicsQuery`'s filter expects `HardpointService`, `ColliderSource`, `AudioService` and `HitEffects` to exist. So the fix is mostly registration: bind each service in the binding method and add each engine in the engine method.

Most services can be `AsSingle`. A few need `AsInstance`. `GameObjectFactory` takes the container in its constructor. `NetworkStunObservable` must be one concrete object, because the `NetworkStunObserver` I hand to `StunEffectsEngine` is built from `container.Build<NetworkStunObservable>()`, and whatever reports network stuns should dispatch to that same object. `InGameStatProvider` is bound to a `DestroyedCubesInProtectionStat` instance. `IIntBoolEvents` maps to `PlayerDeathNotifier`. A few bound types (`blw`, `bxe`, `vb`) have unclear names; I bind them as singles like the rest and don't rely on what they do.

`CrosshairState`, `ItemNotifier`, `SoundEventQueue` and `CubeActivator` need per-frame updates. Each must be both bound and added to the ticker. Writing both calls four times invites forgetting one, so I'll add a small generic `BindTicked<T>` constrained to `ITickable` that does both. `TargetEffectSpawner` is never requested by anyone. I only inject it, so its `OnDependenciesInjected` subscribes its damage listener. After that it probably stays alive through that subscription, which is worth checking.

On the engine side, `NanoBeamTargetEngine` and `StunEffectsEngine` need injection before they are added. `StunEffectsEngine` is also registered with `IContextNotifer.AddFrameworkDestructionListener` so it can clean up when the context is torn down. `ActionDispatchEngine`, `FriendNodeAudioEngine`, `HideOnCloseEngine` and `LiftAudioEngine` need nothing extra. One ordering point: the engine method builds `NetworkStunObservable` and `IContextNotifer` from the container, so the bindings must already be in place when it runs. I'll confirm the call order in the root.

Tests through the main-context fixture should pin the behaviour down. `InGameStatProvider.stats` should contain `DestroyedCubesInProtection`. With the chaingun crosshair, setting the spin rate to 0.5 and running a frame should give blurred/base alphas of 0.25/0.75. It should also rotate the part and show `NoFire` rather than `Default`. A rate of 3 should saturate the alphas to 1/0. For the nano beam, a muzzle with a max range of 10 should find a box collider 8 units ahead. Moving the collider to 12 units should lose it, which proves the beam target engine is ticking with real dependencies.